When someone opens the app through a partner's referral link and then signs up, the new account is not tied to the partner who invited them. The inviting partner's id from the link should be kept until sign-up and sent along with it, so partners get credit for the users they bring in. A user who is not a partner must still get an empty invite link.

Today the partner storage subscribes to ProfileUpdated and calls Update right away in its constructor. Update asks the hub for the referral list. Going by the class comment, signing out or a refused list clears the id. Until now that did no harm, because the id only came from the hub. Now the startup handler reads a partnerId query value from a launch link on the app's deeplink host and stores it through SetPartnerIdParameter before anyone signs in. ConnectionManager reads it back through a Lazy and adds it as a "partnerId" custom user param on the sign-up request. For that to work, the storage must not wipe the id while no one is signed in.

There is a second problem. The startup handler now takes the storage as a dependency, so the storage can be built early and probably on the UI thread, while the hub's requests go from the main thread. So instead of calling Update synchronously, I dispatch it through IMainThreadDispatcher.ExecuteAsync and only run it when LoggedInUser is set. With no user, the referral id stays until sign-up, and ProfileUpdated still drives later updates. The dispatch is deferred, so an id set before it runs must survive, which the null check ensures. A test should build the storage with no logged-in user, set a partner id, drain the dispatcher, and check that GetPartnerIdParameter still returns that id. A second case should check that with a logged-in user, Update does run on the main thread.